On the vehicle screen, the "purchase successful" and "transaction failed" messages currently rely on whatever display time the status helper uses by default. They should stay up for a fixed two seconds so players can read the result. The trial's rewarded-video request should also pass its extra value explicitly.

Right now the purchase-state handler calls TimedTransactionStatus with only the translated text, for both the Purchased and the Failed branch. That leaves the display time to the helper's default, which I want to avoid. Both outcomes should use the same explicit 2f. I'm passing the duration at the two call sites rather than changing the helper's default. That way I don't affect other callers of TimedTransactionStatus, which still need a look to confirm their timing is meant to be different. On success, the code still sets the vehicle, saves and calls UpdateState exactly as before. Only the message lifetime changes.

The trial path re-enables interaction and then calls AdMediation.ShowRewardedVideo with the reward and closed callbacks plus the "IAP_Store" and "Trial" labels. I'm adding a trailing 1 to that call. I still need to check what that parameter means in AdMediation's signature. It is probably a count or a placement index, and I need to know whether other callers pass it too. A test should confirm that each purchase outcome shows its message for two seconds, and that the trial ad call still fires OnTrialAdReward and OnTrialAdClosed.